Several methods in the playlist storage code copy a value into a local variable only to return it or pass it on once. This adds noise without doing anything useful. The code should be tidied so the intent reads directly, with behaviour left exactly as it is.

In the playlist loader, the deserialized list goes into `list`, and the next line returns it with a fallback to a new empty `List<locJasonPlaylist>` when it is null. `GetSavedPlaylistNamesAsync` copies `_folderPath` into `playlistFolder` and uses the copy only for the `Directory.Exists` check and the `Directory.GetFiles(..., "*.json")` call. Neither temporary adds meaning. So I return the null-coalesced result of `JsonConvert.DeserializeObject` directly, and I use `_folderPath` in both places. The same kind of cleanup is going through the frame extractor and the main window.

Behaviour must not change. A null deserialization result, such as a file containing only "null", still gives an empty list. A missing folder still returns an empty name list. `_folderPath` is a field that is read twice instead of once, so I should probably check that nothing reassigns it while the method runs. Existing tests for a null or empty JSON file and for a missing folder should keep passing.